The project no longer builds because several files, including the password selection parameter's data-point setup, still use field, attribute and access-flag names that the current enums do not provide. Everything should compile again, and password parameters should keep getting only the data points they get today.

In PasswordSelectionParameter the field switch gives the MenuCode slot a MultiUriDataPoint. Every other field falls through to the default branch, which makes an empty point. The explicit labels, AccessRights, Unit, DisplayLowerBound, DisplayUpperBound, StepSize, DecimalPoints, Decibel, Significance and Access, probably no longer exist in ParameterFieldId, so the switch fails to compile. The same kind of drift breaks the register code: MenuId, Id, ParameterTitle, UserId, Modified, ShowValue and WriteAccess need to become MenuCode, RegisterID, ParameterName, UserID, Unsaved, Read and Write. The resource lookup also needs the fully qualified MagExplorer.Resources path.

Since the labels only fall through to default, I could drop them. I would rather keep naming the no-unit, no-bounds fields, Units, MinimumValue, MaximumValue and Precision, so the comment still reads true. The comment in Validate still says "Access attribute" although the check now uses InvalidSelection, so it needs a look. A test should pin down that a password parameter's MenuCode slot is a MultiUriDataPoint and that the unit and bounds slots are empty points.